Many source files carry `using` directives for namespaces they never reference, and this file is one of them. Among its dialog imports are several it does not use. The unused directives should be cleared out so the import lists show real dependencies and the files are easier to read and maintain, with no change in behaviour.

This file imports a long run of dialog namespaces. StatsDialog, ChestDialog, Permissions, AboutTimeReset and MultiPurchase are brought in, but I expect nothing in the file resolves a type through them. The directives only add clutter, and they suggest couplings between this file and those dialogs that probably do not exist. Dropping them should not change compilation. The risks are that an extension method or an ambiguous type name is actually resolved through one of these namespaces, or that a reference sits inside a conditional-compilation block. I will let the compiler and IDE unused-import analysis confirm each one rather than trust a visual scan.

The same cleanup applies across many other files, such as the repeated CrusadersGame.Drawables imports and the long lists in the bottom bar components, so I am doing it as one sweep. There is no behaviour to test here. A clean build on every target platform and define set is what counts, along with no new warnings or ambiguity errors.